Many API endpoints that create, change, delete or list records still answer anonymous callers. They should refuse any caller without a token. The microbiology quoter-document test, which posts quotes and requests documents with and without email, must keep passing once those endpoints require a signed-in user.

The quoter-document test builds its host with `new KernelApi().WithWebHostBuilder(...)` to point `Email:Port` at a local aiosmtpd sink. It then runs `Quotes` and posts to `api/QuoterDeterminations/CreateDocumentQuoter` with a bare `api.CreateClient()`. Once `[Authorize(Roles = "User")]` goes onto the QuoterDeterminations and other Micro endpoints, those calls will probably get 401 and the PDF read will fail. A broader test is also being written that sends every such route without credentials and expects `Unauthorized`.

I keep the base `KernelApi` in its own `using` variable. That way I can call `kernel.SignedIn(admin: false)` and copy its `Authorization` header onto the derived client. The derived host only overrides the email port, so it probably validates the same token. A plain, non-admin user matches the role these endpoints require and proves they don't demand admin rights. The test should still produce the document both with and without `send_email`.